The level manager has its own copy of the async scene-loading routine that drives the loading slider, duplicating the shared utility. The two copies can drift apart. Level loading should use the single shared routine, with the same progress display and scene loading as today.

Today `LevelManager.LoadLevelAsync` does the whole job itself. It activates `loadingSlider` and gets its `Slider`, starts `SceneManager.LoadSceneAsync(buildIndex)`, and on each frame until `isDone` sets the slider to `Mathf.Clamp01(operation.progress / .9f)` and logs it. `MyUtils` already has a loop that matches line for line, so the logic is in two places. Only the LevelManager copy has the fuller comment explaining the 0.9 scaling. I'll make the LevelManager method just return `MyUtils.LoadLevelAsync(buildIndex, loadingSlider)` and move that comment into `MyUtils`, so the helper keeps the explanation. The signature stays `IEnumerator`, so any `StartCoroutine` callers probably need no change. With no `yield` left, the method is no longer an iterator. It is a plain method that hands back the helper's enumerator, and that enumerator probably still runs lazily.

I still need to check that the `MyUtils` helper activates the slider GameObject and fetches its `Slider` the way the old code did. A test should check three things: the scene for `buildIndex` loads, a raw progress of 0.45 shows as 0.5 on the slider, and the value clamps at 1.